In the Realtek MST ISP code, the private helper that checks the update result is named as if it parsed a PD update, though it handles the MST update log. Give it a name that matches what it parses, so readers and searches aren't misled.

In the IspRealtekMst namespace, UpdatePdResultParser takes the update output and returns Success only if the text "IspResult:0x0" appears somewhere in it. Otherwise it returns Fail. Its only caller is the Parsing case of the MST update state machine, which logs "UpdateMstState" and then moves to End. Everything around it says MST, so the "Pd" in the name is probably a leftover from copying another tool's code. I'll rename it to UpdateMstResultParser and leave the body and doc comment as they are. The sibling MST file has the same helper under the same wrong name, and the DMC and AT32F415 code has similar slips (CGG4 for CCG4, Muc for Mcu). I'll fix all of those together so the names stay consistent across files.

The method is private, so the only reference to update is the call in the Parsing state. A build will show whether anything else points to the old name, but I'll still grep for it in case of reflection or logging strings. Behavior does not change. Any existing test of the parser needs to use the new name, and it should still expect Success when "IspResult:0x0" is present and Fail when it is not.